The ProcType names that combat code uses to fire status-effect procs no longer match the names designers and status-effect data use for the same triggers. AtTurnStart, AtTurnStart_FIRST_TURN, AtTurnEnd, AtTurnEnd_NoTeam, OnMoveEnd, OnUnitHit, OnDodge and others each have a different name on the content side. Because of this, reading the code or tracing a misfiring trigger means translating between two vocabularies. The proc call sites across the combat code should use the content-side names. Which procs fire, and when, must stay the same.

In the turn loop, turn 0 fires ProcType.AtTurnStart_FIRST_TURN before the regular AtTurnStart, so a unit gets both kinds of procs on its first turn. On later turns it gets only the regular one. AtTurnEnd fires only for units that survived their intents. AtTurnEnd_NoTeam fires once per enemy turn for units with no team, after all enemy subphases have closed. The behaviour is correct, but the enum names are the old engine-side ones. The content side calls these triggers OnFirstTurnInCombat, OnTurnStart, OnTurnEnd and OnEndEnemyTurnCleanup.

I'm going to rename the enum members in place and update every call site, rather than adding aliases or a lookup from designer names to old enum values. Aliases would leave two names for one trigger, which is the confusion we are trying to remove. The one thing I must not change is the numeric values of the members. If ProcType is serialized by integer in status-effect assets or saved data, reordering or renumbering would quietly rebind triggers. The renamed members need to keep their positions, and I still need to check how assets reference ProcType. If they store names rather than integers, those assets have to be migrated as part of this work.

This is a pure rename, so the ordering and conditions around each call stay exactly as they are. That includes the turnIndex == 0 check, the isDead failsafe after the start procs, and the survived-intents gate on end procs. The same rename goes through movement (OnMoveEnd becomes OnMoved), ability play (OnAbilityBegin, OnUnitHit, OnOwnerHealUnits and others), and damage resolution (OnTakeAttackDamage, OnDodge, the crit procs, OnCheckBossHpSegment). The comment in the turn loop that mentions AtTurnStart needs updating too. A test should run a multi-turn combat with effects on each of these triggers and check that both the first-turn and regular start procs fire on turn 0 and only the regular one after. It should check that end procs skip units that died during their intents, and that the no-team proc fires exactly once per enemy turn. It should also load existing assets and confirm they resolve to the same triggers as before.